The web page listener bot factory builds its broker connection in a cluttered way. It uses a fully qualified call with a redundant `as AutoConnection` cast. The resulting connection is named as if it were a subscription. I want it tidied to match the other bot factories, with identical behaviour, so the code reads clearly.

Today the factory calls Torlador.ConnectionHelpers.CreateAutoConnection, casts the result with `as AutoConnection`, and wraps the call and cast in parentheses. It stores the result in webPageSubscription, then sets MaxConnectionAttemptsReachedHandler on it and passes it to SubscriptionAgent. JobSenderBotFactory already assigns ConnectionHelpers.CreateAutoConnection straight to an AutoConnection with no cast, so the helper's return type is probably already AutoConnection. That makes the cast noise. It also carries a hidden risk: an `as` that failed would produce null and only fail later, when the handler is set. The name is misleading too, because the object is a connection and the subscription is the SubscriptionAgent built from it.

I'll call the helper unqualified, as JobSenderBotFactory does. It presumably resolves to the same class, but I'll confirm that. I'll drop the cast and rename the variable to autoConnection. I'm applying the same cleanup to FeatureSenderBotFactory and inlining trivial "assign then return" locals in the sibling factories. A test should check three things: the factory still returns a WebPageListenerBot, its SubscriptionAgent uses a connection with the given MaxConnectionAttemptsReachedHandler, and RequestedHeartbeat comes from botConfig.